The parameter names on the crash and report-writing helpers that the client diagnostics code calls are confusing. `unhandled` on `Crash.Report` really means "this failure ends the program", and a background task failure relies on its default. `keep` on the report writer does not say that the archive file is moved into the report. `logArchivePath` and `createdAt` are too narrow for what they do. The flags should say what they do, and every crash report should state plainly whether it was fatal, so readers and future callers do not misread these calls.

Today `ClientDiagnosticsCore` reports the process-ending failure with `Crash.Report(failure, unhandled: true)`. It reports an unobserved task failure with `Crash.Report(e.Exception.GetBaseException())` and passes no flag, so it probably relies on a default. The session-end path calls `_reporter.Write(..., createdAt: endedAt)` so the report is dated at the session's end. Both log-sending paths call `_reporter.Write(..., logArchivePath: archive, keep: true)`. The trouble is wording. An unobserved task failure is in a sense "unhandled" too, yet it does not end the program, so `unhandled` blurs the one difference the flag exists to carry. `keep` reads as if the archive stays where it is, when the intent is probably that the writer takes ownership of the file and moves it.

I am renaming these rather than adding comments at each call site. The names are what every caller reads, and named arguments already put them in plain sight. `unhandled` becomes `fatal`, and I want the unobserved task path to pass `fatal: false` explicitly. That makes the non-fatal case visible, and if the default is dropped, no future caller can forget the choice. `createdAt` becomes `at`, `logArchivePath` becomes `attachment`, and `keep` becomes `moveAttachment`. The renames are purely in naming: the values passed stay the same (true for the fatal path, `endedAt` for the session date, `archive` and true for both log paths).

The declarations of `Crash.Report` and the reporter's `Write` have to change along with these calls. Any other callers elsewhere in the project still need a look, because named arguments with the old names will stop compiling. Tests should pin down three things: a fatal report is marked fatal, an unobserved task failure is marked non-fatal, and a queued logs report ends up with the archive moved into it.